Several scripts carry redundant casts around Unity calls, such as `as Material` on `Object.Instantiate` of a material and `(Object)` casts on null and equality checks. They clutter the code and hide intent. Strip them out without changing what any of it does at runtime.

In GameSpriteColor, each tk2dSprite and SpriteRenderer gets a copy of its shared material through `Object.Instantiate(...) as Material`. That copy is stored in a dictionary and then assigned to `.material`. The generic overload of `Instantiate` already returns the argument's type, and `sharedMaterial` is a `Material`, so the `as Material` does nothing. It also hints that null could come back from a failed cast, which cannot happen here. Dropping it keeps the same object in both the dictionary and the renderer, so the comment about that still holds.

Other files get the same cleanup. One is `(LineRenderer)` on `GetComponent<LineRenderer>()`. Another is the `(Object)` casts in null and inequality checks. Those casts need care, because they pick which `==` is used. I probably keep Unity's overloaded equality by making sure both operands are already UnityEngine.Object types, and that still needs a look per site. No behaviour should shift, so a test only needs to confirm that sprite recolouring still affects instanced materials.